On a machine whose culture writes numbers with a decimal comma, such as German, samples are turned into text and read back under that culture's number format. "21.5" no longer survives the round trip, and stored or exchanged samples come back wrong or fail to parse. Sample text should use a decimal point on every machine, so data stays correct wherever the service runs.

Today TViewSample's ToString formats Sample with String.Format and "{0:0.00}", and FromString reads the third comma-separated field with Convert.ToDouble. Neither names a culture, so both follow the thread's current culture. Under de-DE, 21.5 is written as "21,50". That is doubly bad here because the line is itself comma-separated: the value breaks into an extra field, and FromString then reads only "21" from splitString[2]. Any text written with a decimal point is also misread under that culture.

I could try a culture-proof separator, or save and switch the thread culture around these calls. Passing CultureInfo.InvariantCulture to both the format call and the parse call is simpler and local. It fixes the text as a decimal point on every machine and matches the fixes going into the device-reply parsing. The timestamp part still uses plain ToString, so it probably needs a look too. A test should set a comma-decimal culture and check that a sample of 21.5 comes back as 21.5 after ToString and FromString.